The pharmacy reports claim to print dates as yyyy-MM-dd whatever the UI culture, but they do not. The period subtitle, the prescription register's date column, the attention report's header and its nearest-expiry column all follow the current culture. Under a culture whose calendar is not Gregorian, such as an Arabic or Thai culture, a user can see a year that does not match the data. These dates should always come out as Gregorian yyyy-MM-dd. The same holds for every other fixed-pattern date in the app: audit notes, shift reports, document banners, and generated company codes.

Today `Period`, `RxRegister` and the attention report call `ToString("yyyy-MM-dd")` on `DateTime` values with no format provider, so the current culture applies. In a custom pattern the dashes are literal, so the layout itself stays the same. The year, month and day, however, are taken from that culture's default calendar. For some cultures that calendar is not Gregorian; ar-SA and th-TH are examples, and this app probably runs under an Arabic culture when `L.Arabic` is set. The doc comment on `Period` promises a culture-independent format, and the code does not keep that promise.

The fix I want is to pass `CultureInfo.InvariantCulture` at each of these call sites. I am not switching the thread culture to invariant around report building. That would also change how numbers and anything else in the report are formatted, and it hides the intent far from the call. A shared date helper would also work, but each site is a one-line format call, and the explicit provider keeps each call readable where it stands. Everything else stays as it is: the null branch of `NearestExpiry` still gives an empty string, the totals row is not touched, and `L.T` still receives plain strings. In this file I use the short `CultureInfo` name, so I need to check that `System.Globalization` is imported here. Some other files use the fully qualified name instead.

The same pattern sits across the codebase, and I am fixing it everywhere together. That covers the pharmacy sales screen's expiry cells and its "soon" message, the company "restored copy" note, the lock-date audit text, and the overdue-block error. It also covers the asset disposal label, the shift list and shift report, and the document banner, source description and expiry cell. The generated company code `"C" + yyMMddHHmmss` matters most. Its comment relies on the last 12 characters being timestamp digits, and a non-Gregorian calendar would produce different digits. Other files I have not gone through yet probably carry the same call and still need a look.

A test should set `CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH. It should then run `RxRegister` and the attention report over a known date and check that the date cells, the subtitle and the period read as the Gregorian yyyy-MM-dd value. A similar check on the generated company code should confirm it is "C" followed by Gregorian timestamp digits, 13 characters long.